The player character carries silent fallbacks and duplicated state that hide setup mistakes. When the map or game manager is missing, it quietly uses hard-coded heights (a 690 start height, a 1000 ceiling). When the Rigidbody2D is not wired up, it adds one by itself. It also keeps its own copy of the current trail ID and reads a rope ceiling that the map keeps in two places. The player should rely on the scene being set up correctly and read the ceiling from the loaded map, so that a broken setup shows up at once and does not swing against made-up values.

Right now `Player` hedges against nearly everything. `Awake` adds a Rigidbody2D if none is assigned. `OnResurgence` falls back to 690 for the safe height when `MapManager.instance` is null. The shot falls back to 1000 for the ceiling. `Update` only ticks `m_propService` after a null check on `GameLogicManager.instance`. The ceiling it reads is `MapManager.instance.ceiling`, a separate field that copies `MapData.ceiling`. Two values can drift apart, and a level with its own ceiling only works if something keeps them in sync. `trailID` is stored in `ChangeTrail` but probably read nowhere that matters; I still need to search the project for readers before I drop it.

The root problem is that these guards make a broken scene look like a working one. A player with no map swings against 1000 and respawns at 690, so nothing fails. I'm going to drop the guards, not move them or log warnings. The map manager is losing its own `ceiling` and `isEndless` fields, and `Monster` and `LogoShow` are shedding the same kind of fallback, so it makes sense to do the same here. For the shot, I read `MapManager.instance.current.ceiling` directly, which makes the loaded `MapData` the single source of truth. `rigidBody2D` must now be assigned on the prefab. `Hold()` in `Awake` and every physics call will throw if it isn't, and that is the point. I'll also tidy the class summary and the `ChangeTrail` comment so they match.

Edge cases. `current` has to be non-null before any shot. `MapManager.Start` now always calls `Init`, which probably sets `current`, but a shot before the map's `Start` runs would fail. I think that is acceptable, because the player isn't in play yet. `Update` now dereferences `GameLogicManager.instance` every frame, so the manager has to exist before the player's first update. I need to confirm the scene order guarantees that. The `pos.y + 300` branch for a ceiling below `pos.y + 100` stays as it is.

A test should pin down a few things. A shot hooks at the loaded map's `ceiling`, including for a level whose ceiling differs from the endless one. Resurgence lifts the player to at least `getMissionStartPos().y`. `ChangeTrail` still swaps the "trail" child. Any remaining references to `Player.trailID` or `MapManager.ceiling` elsewhere need to be updated so the project still compiles.